The nanny search gives wrong results. When no nanny matches a mother's demands, the search never falls back to near matches and never reports that nothing was found. The 500 budget tolerance for near matches only applies to some nannies. The "closest nannies" search ignores the main address of mothers who have no optional address, and it can list the same nanny twice. Grouping contracts by distance does not produce buckets of five. I want each of these searches to behave as its description promises, so mothers get usable suggestions and the reports are correct.

In findTheNannies, the fallback to findThe_5_Nannies and the final "WE CANT FIND ANY PROPER NANNY" exception both trigger on properNannies == null. That list is the caller's argument and is not reassigned before the checks, so an empty result never reaches either branch. The real condition is "nothing fits", which is Count == 0. I check Count == 0 both before the fallback and after it. That way near matches are tried first, and the exception is thrown only when they also come back empty.

In findThe_5_Nannies, the check of m.MaxPayment + 500 against the cost sits under if (flagToPay == false). So the extra 500 of tolerance only reaches nannies that already failed the day check. A near match should be allowed to cost up to 500 over budget whatever else happened, so I drop that guard and apply the check to every candidate.

find_closet_nannies has three problems. First, it passes DataSource.nannies to findTheNannies instead of its own properNannies. findTheNannies probably appends to the list it is given, so the stored nanny list could be written into. I pass properNannies through instead. Second, the address logic is inverted. Mothers with no optional address get no distance matches at all, and the main address is only tried when an optional address exists but is not near. I pick one address the way addContract does: the optional address if it is non-empty, otherwise the main one. I compare every nanny against that address with the existing 1.5 threshold. Third, nannies already returned by findTheNannies are added again. I guard against that with Contains, so each nanny appears once.

In contacs_by_distance, the key is ass.Distance/5. If Distance is a floating type, which the IGrouping<double, Contract> signature suggests, every distinct value forms its own group. Wrapping the key in Math.Floor gives real buckets: below 5 maps to 0, and 5 up to just under 10 maps to 1. The key type stays double, so the IGrouping<double, Contract> signature is unchanged.

Tests should pin down these behaviours:
- A per-hour nanny is found at the full budget, then found through the fallback when the budget is 300 (within 500 of her cost), and at a budget of 50 the exact exception message is thrown.
- Near matches include a nanny within 500 of the budget. They exclude one who costs more than that, and one who does not work the needed day.
- The closest-nannies search returns a close nanny for a mother with and without an optional address, with no duplicates and no distant nanny.
- Contracts fall into the expected distance buckets.